In the direction dashboard's data generator, several methods hold their SQL text in a local variable named `sql`. Visual Basic ignores case, so that local has the same name as the `SQL` helper these methods use to run queries, build parameters and look up database names. Readers cannot easily tell which `SQL` is meant, and the code relies on how the compiler settles the clash. The variable should get a name that cannot be taken for the helper, matching the other data generators. Query text and results must stay exactly as they are.

In GetFaltasPorDiaDaSemana, GetFaltasPorSexo and GetAcoesDisciplinares I declare `Dim sql As String`, assign the select text to it, and pass it to `SQL.Q`. The same lines also call `SQL.Parameter(Of Integer)`, `SQL.Parameter(Of DateTime)` and, for the student database join, `SQL.GetBdName(BdItem.BdAluno)`. Each method builds a first query against `BdItem.BdEducar` and, when `temProfissional` is set, a second one against `BdItem.BdProfissional` that reuses the same variable. For the absence queries the second result is merged into the first DataTable with `Merge`. In GetAcoesDisciplinares the second result replaces `dtRegistos` and is processed in its own loop.

The need comes from Visual Basic ignoring case. `sql` and `SQL` are one identifier to the compiler, so inside these methods the local String and the helper share a name. A line such as `SQL.Q(BdItem.BdEducar, sql, SQL.Parameter(...))` uses that one name for two different things in the same statement. Whether `SQL.` reaches the helper or the local String depends on the compiler's name lookup. That is the wrong thing for a reader to have to work out. It also leaves the code exposed if the helper's kind or the lookup context ever changes. The problem is the name alone. The SQL text, the parameters and the flow are fine.

The plain fix is to rename the local. I choose `query`. It says what the variable holds and cannot be mistaken for the helper. The other generators use the same name: DataGeneratorDT and DataGeneratorDocente get the same rename of their `Dim sql`, and the new teacher indiscipline code names its constants `queryRegistos`, `queryFDs` and so on. I considered qualifying every helper call instead, for example with a namespace prefix. That only makes the helper name unambiguous. The local still spells the same identifier as the helper. It also touches many more call sites than a rename. Renaming the helper is not an option: it is shared across the project and far more widely used than this one local.

The rename has to be complete within each method. Every assignment and every use must change, including the reassignment inside the `temProfissional` branch and the argument passed to `SQL.Q` there. If a single `sql` is left behind, VB's case-insensitive lookup would resolve it to the helper, which is not a String value, so the build would fail clearly. So after editing I search each method for any leftover lowercase `sql` used as a value. The concatenated text itself stays identical. So do the `SQL.GetBdName(BdItem.BdAluno)` interpolations, the parameter names `anoLetivo` and `Data`, and the `Now.Date` values. The comments above each query, about DATEFIRST, distinct counting and AplicacaoOrigem, still describe the code correctly, because none of their subjects change.

Beyond this file, the same rename goes into the DT and Docente generators, including the `FormatWith` calls that build the per-term union in DataGeneratorDocente. Other parts of the project may still declare a local `sql` beside calls to the `SQL` helper. A project-wide search is worth doing, but anything found there is a separate edit, not part of this one.

Since behaviour must not change, a test should pin down that each method returns the same data before and after. For a fixed `anoLetivo` and a database snapshot, the absences per weekday and per sex, and the disciplinary counts per class added into `data.lTurmas`, should be unchanged. That should hold with `temProfissional` both off and on, so both branches and the merge are covered. A successful build with the helper calls resolving to the helper is the first check.